Every service call in the ChurchManager windows ends with the same hand-written block that aborts a faulted WCF proxy and closes any other open one. This block is copied across many files, and they could drift apart. The shutdown logic should live in one place and every caller should use it.

Right now each finally block in this window reads `_svrhandler._proxy.State` directly. If the state is Faulted, it calls Abort, because Close would throw on a faulted channel. Otherwise it calls Close, unless the state is already Closed. The proxy-reset code in the service library does nearly the same thing with a slightly different shape, and several WinLite windows repeat the block word for word. Fixing or tuning this rule means touching every copy. I want one method on the handler class that owns the Abort-or-Close decision, and each finally should just call it.

I'm putting the method on the handler, not in a static helper that takes the proxy. That way it works on its own `_proxy` field, and the reset path can reuse it too. The behaviour must stay the same: a faulted proxy is aborted, an open proxy is closed, and a closed proxy is left alone. A test should pin down each of those three states.